Banked drift points are unreliable. Points already stored from an earlier session are ignored when a level starts: the next banking overwrites them instead of adding to them. After I cash in with the button, the same points get paid out again on the next cash-in. Stopping, sliding again and stopping within the banking wait can also bank at the wrong moment. Every point should be cashed in exactly once: stored points carry over, a cash-in empties the total, and only the final stop of a slide banks.

Today `Start` resets the display to 0 but leaves `dppuanasil` at its serialized value. It does not read "drifpuanasili", so the first banking probably writes a total that drops whatever was already stored. `puanhesaplabutton` adds `dppuanasil` to "driftpuanpara" and zeroes the stored key, but the field itself stays as it is. The next banking then builds on the old total, and the next cash-in pays those points a second time. The fix is to load `dppuanasil` from "drifpuanasili" in `Start` and to zero the field in `puanhesaplabutton` along with the key.

The banking wait has its own flaw. `Example` waits 2 seconds and banks if `dps` is 0. `oldu` keeps it to one coroutine per stop, but two stops inside the 2 seconds still start two coroutines. The first one wakes while the second stop is still waiting, sees `dps` at 0 and banks early. A check on `dps` alone cannot tell these stops apart, and keeping a handle to stop the old coroutine adds more state than needed. So I keep a count of pending coroutines. Each stop increments it before starting `Example`, each coroutine decrements it on waking, and only the one that brings it back to 0 while not drifting does the banking.

The test should seed the stored total and the money, drift, wait past 2 seconds and cash in. It should then check that money includes the seeded points and that the stored total is 0. A second drift and cash-in should add only the new points. The menu changes that reset `Time.timeScale` belong to separate tests.